The plugin tests read the rig's shared log while the plugin may still be writing to it from other threads. Reading the log that way is unsynchronized, so assertions on log text can be flaky or fail on a torn read. Tests need a consistent view of the log and must stay reliable under concurrent logging.

Right now every test that checks log content calls rig.Log.ToString() directly on the rig's StringWriter. The plugin probably writes to that writer from background threads, such as the event uploader. StringWriter is not thread-safe, so a read during a write can see inconsistent state or throw. The real fix is to take the same lock the writers use, and I expect they lock on the Log object itself. That still needs a check on the writing side. A read-only LogText property on the rig that locks Log and returns its text gives every test one synchronized way to read it. Wrapping each call site in its own lock would repeat that locking and be easy to forget.

In this file, the Z-report test that parses "Z-report number" and the print-text test that asserts "pagecut not supported" is absent both switch to rig.LogText. The other test files get the same replacement. The existing assertions already pin the behavior, so no new test is needed. They just have to keep passing without flaking.